Refreshing the events list does the wrong thing: the refresh body runs or is skipped according to the opposite of what the pending-operation cleanup reports. It should run only in the intended case. Opening an event's values screen should also use that screen's own extra key, not a hand-typed string.

In refreshEvents the block that creates a CancellationTokenSource, adds it to ctsList and starts the load runs only when ClearAsyncOperations() returns true. Probably that method reports true when it has something left to cancel or wait on, so the condition is inverted: refreshes start when they should be held back and are skipped when they should go ahead. I will negate the check so the body runs when ClearAsyncOperations() returns false. I still need to confirm that method's exact return meaning and any other callers that depend on it. A test should check that one refresh with nothing pending actually starts a load, and that the guarded case does not add another token to ctsList.

Separately, the child-click handler puts the serialized SportEvent under the literal "selectedEvent". LanleZaEventValuesScreen already defines EXRTA_EVENT, and using it keeps the sender and the receiver on the same key. The odd spelling of that constant's name is unclear, but it is the existing name, so I use it as is.